When an activity icon's countdown ends on the main screen, the icon is meant to disappear. Today it can come back after the icon bar refreshes, especially when it sits in the right-hand list. Expired activity icons should stay gone on both sides.

When the timer runs out, both timer paths clear `activityTick`, hide the mask and the time text, remove the entry from `leftIconList`, and call `InitMainIcon`. The existing comment admits the removal targets `leftIconList` even when the icon was drawn from the right list. In that case the `Remove` does nothing. `InitMainIcon` then rebuilds both lists from `DB.MainDB.MainIconList`, so the rebuild undoes any change to `leftIconList`. An icon that still exists in `MainIconList` comes straight back. So the fix belongs in the source, not in the derived lists: remove the entry from `DB.MainDB.MainIconList` in both places, the per-child loop and the single-view path.

Trimming `leftIconList` or the right list as well is pointless, because the rebuild repopulates them anyway. `Remove` matches by reference, so I still need to confirm that `iconStruct` and `serverData` are the same instances held in `MainIconList`. In the child loop, the rebuild happens while iterating, and I keep that behaviour unchanged. A test should let a right-list activity icon expire and check that it stays absent after `InitMainIcon`, and do the same for a left-list icon.